The classification form's code-behind is hard to read. The delete handler stores its result in a variable called `num`. The load handler passes its rights code to `AppCommon.GetQXKZ` as a hex literal. `FillTv` declares a string it never uses, and its loop variable has a meaningless numeric suffix. Please make these readable, so the next person working on delete, rights or tree-filling logic can follow it quickly. Runtime behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. In the delete path, `GetDelte(model)` returns a count, and the tree node is removed only when that count is above zero. Renaming `num` to `deleted` makes that condition read as its meaning, and the test `> 0` stays as it is. I am keeping the method name `GetDelte` despite the misspelling. It probably belongs to the classification data class, and renaming it would spread to other code I have not checked.

In `FrmClassification_Load`, the second argument to `GetQXKZ` is written `0x36`. Rights codes elsewhere are probably read as decimal numbers, so I will write it as 54, which is the same value. I could add a named constant instead. I am holding back because other forms may use other codes, and a single named constant here would not match them. In `FillTv`, the local `str` is initialised to an empty string and never used, so it can go. The loop variable `classification2` becomes `classification`. Before renaming, I need to check that no other local in that method already uses the name `classification`, or the code will not compile.

Nothing else should need to change, as long as the variables I remove or rename are not referenced further down in those methods. To verify, I will build the project, then check that deleting a node with affected rows still removes it, that the toolbar rights still apply on load, and that selecting a node still fills the fields from the last record returned.